Several field setters in this customer-service component still report an invalid value with a hard-coded numeric result code. The rest of the customer-service components are moving to the shared, named result code for invalid field data, so this file is the odd one out. Any later renumbering would miss it, and anyone reading or searching the code can't easily tell what the bare number means. The error for a bad value should carry the shared invalid-field-data code. The Warning severity and localized message callers see today must stay as they are.

Today the field-setting switch in this component handles each known column by checking whether the incoming value fits the expected type. If it does not, it builds a Result with the literal 28011, severity Core.ResultSeverity.Warning, and a "Component_ErrorInvalidValue" message. The message is formatted with the field name, the expected CLR type name and the value as a string. That same pattern appears seven times. Two are System.String fields: the one before ADDDTTM and MODBY. Two are System.DateTime fields: ADDDTTM and MODDTTM. Three are System.Int32 fields: CSTRELKEY, NOTEKEY and SERVNO.

The problem is the magic number. The sibling components are replacing 28011 with Core.ResultCode.COMPONENT_INVALID_FIELD_DATA. If this file keeps the literal, the code stays correct only as long as nobody changes the enum's value. The number also tells a reader nothing about its meaning. I want every invalid-value result here to point at the shared code.

The other components do this by switching to the Result constructor that takes a ResultCode and no explicit severity. I won't copy that. Those files passed Error, or a cast severity of 16, and presumably the code-only overload gives an equivalent default. This file deliberately reports a Warning. Dropping the severity argument would probably promote these to errors, and anything that checks IsSuccess or filters by severity would then behave differently. So I keep the three-argument constructor and pass the enum value with a cast to long. That matches the numeric parameter the current call already satisfies with an int literal. The severity and the LoadLocalString call, including its explicit string array of arguments, stay exactly as they are.

One thing still needs a look: whether COMPONENT_INVALID_FIELD_DATA actually equals 28011. The other files treat it as a direct substitute, which strongly suggests it does. If it differs, anything that compares on the raw code would see a change, and that should be a conscious decision rather than a side effect. I should also search this file for other bare 28011 uses beyond these seven branches, such as the default branch or other setters, and decide whether they belong in this change. Any other magic codes, like 4419001 or 2029 elsewhere in the project, are a separate concern, and I'll leave them alone.

There are few edge cases, because only the code argument changes. The cast must be to long, not int, so it binds to the same constructor overload it does now. I also need to make sure the enum's underlying type allows that cast without surprises. The Core qualifier is already used for ResultSeverity in these lines, so Core.ResultCode should resolve the same way without a new using directive.

A test should set each of the seven fields to a value of the wrong type. For each one it should assert three things. The returned Result's code equals the enum value, and numerically equals 28011 if that is confirmed. The severity is still Warning. The message still names the field, the expected type and the offending value. A valid value for each field should still produce a successful result, so the type checks themselves are unchanged.